StadiumMaterialTBL, the table the stadium tool uses to find where to export materials and textures, carries its own copy of the table-loading boilerplate: a private list, a ToString that reports the row count, an Initialize that opens the file and loops over rows, and a Destroy that clears the list. Several other TBL classes repeat the same scaffolding with small differences. Bring this table in line with the shared list-table pattern the others are moving to, so only its row parsing stays here. Loading results and GetData lookups must behave exactly as they do today.

Right now StadiumMaterialTBL is a Singleton that implements ITable itself. It keeps its own listData. Initialize opens "TBL"/"StadiumMaterialTBL" with a TableReader and loops over ReadLine. Each row is read as material name, shader name, a StadiumMaterialType parsed from an int, and a material path. Every remaining non-empty column goes into texturePath. Destroy clears the list. None of that loop, open and close is specific to stadium materials. CameraDataTBL, ItemMixTBL and AISituationTBL carry the same boilerplate and are moving onto a generic ListTBL base.

I'll derive from ListTBL<StadiumMaterialTBL, StadiumMaterialData> and keep only a ReadRow override that builds one StadiumMaterialData and appends it to the inherited lstData. GetData keeps going through Singleton<StadiumMaterialTBL>.Inst, so I'm relying on ListTBL still being a Singleton of the derived type. I could instead have kept a private field and only delegated file reading. But that would leave this class out of step with the others, which all store rows in lstData. Unlike ItemMixTBL I need no post-load sort, and unlike AISituationTBL I have no side dictionary, so I don't override Loaded or Destroy.

The parsing itself doesn't change. Empty trailing cells are still skipped from texturePath, and a short row still throws on the fixed four columns, same as now. I still need to check that the base opens the file under the class name ("StadiumMaterialTBL" in the "TBL" folder). I also need to check that its ToString still reports the row count the way the old one did. Callers of Initialize and Destroy through ITable should keep working, and that needs a quick look. A test should load the table and check that GetData matches on all three of szMtrl, shaderName and type. It should confirm that texturePath drops empty cells and keeps their order, and that Destroy leaves lookups returning null.